The image preprocessing panel (UI_ImagePropre) keeps two public-ish button fields for "显示输入" and "显示输出" that nothing needs. They only add clutter to the class surface. I'd like those unused fields gone, and the two buttons should still appear and work as they do now.

Right now UI_ImagePropre declares addButton, removeButton, runButton, inputButton and outputButton as internal Button fields. The constructor stores the results of NewButton for "显示输入" and "显示输出" into inputButton and outputButton. Those buttons only call tool.Dispobjimage() and tool.Dispoutimage() from their click lambdas. Nothing else in this class appears to read those two fields. Because they are internal, other code in the assembly could in principle touch them, so I still need to search the project for inputButton and outputButton before I drop them.

If that search comes back empty, I'll call NewButton for both without assigning the result and remove the two names from the field declaration. addButton, removeButton and runButton stay as they are. NewButton probably adds the button to the panel itself, so the buttons still appear in the same order with the same handlers. A check should confirm the form builds, both buttons show up, and clicking them still displays the input and output images.